The map engine cannot be used yet. Views create it, but it has no constructor that sets up the native engine. It cannot take a scale configuration, so it never learns which map scales exist. It cannot pass window messages to the native side. Disposing it should free its native resources, but it frees nothing. Callers need a working engine. They should be able to hand it a config through SetScaleSource and get true or false back. A null or empty config should clear the scales. PreTranslateMessage should forward messages and return false once the engine is gone.

The engine class has AddView and the dispose path, but ReleaseOnDispose forwards to a ReleaseOnFinalize that the class still needs. There is also no constructor to create m_pMapEngine, m_MapViews or the message filter. The view's constructor does `new NXMilmapEngine()` and then relies on AddView. So first I add a constructor that creates the native engine and the view list, reads DesignMode from Xfn, starts with no source and builds the message filter.

For SetScaleSource, I build a new native source from config.GetXMLString() only when config is non-null. Next I point every view already in m_MapViews at the new source, and only then destroy the old one. That order means no view is ever left holding a freed source pointer. I could instead destroy the old source first, or change it in place, but either way some views would briefly point at freed memory. The method returns whether a source now exists. The tests expect an empty NXMilmapConfig to give false and zero scales. That probably means XMilmapScaleSource_Create returns null for empty XML, and I need to check that in the native code. Views added later presumably pick up m_pSource in AddView, and that is worth confirming as well.

PreTranslateMessage returns false when m_pMapEngine is null, so a disposed engine refuses messages instead of crashing. ReleaseOnFinalize destroys the source before the engine, nulls each pointer so a second call does nothing, clears the view list, and disposes the filter. The tests should check three things. With the sample config plus one added scale there are three usable scales, and indices 3 and -1 are not usable. Setting an empty config afterwards drops the count to zero and returns false. A disposed engine refuses AddView, DestoryView and PreTranslateMessage.